Window navigation tracks the current screen through Global.CURRENT_WINDOW using bare integers such as 0, 1, 2 and 3. Readers must decode these from a comment, and a wrong number goes unnoticed. Every assignment should instead say by name which window is current, with unchanged behavior.

In the subscription window's constructor, the record-navigation handler and the back handler, CURRENT_WINDOW gets literals: 2 on entry, 3 before opening the record window, and 1 or 0 when going back to the profile or connect window. A comment maps 0 connect, 1 profile, 2 subscription, 3 record. The view model uses the same numbers plus 4 for the protocol window. Nothing ties these values together except that comment. The fix is to assign Global's named window identifiers (SUBSCR_WIN, RECORD_WIN, SETTING_WIN, MAIN_WIN, PROTOCOL_WIN) everywhere.

I keep the int field, not an enum, so existing comparisons on CURRENT_WINDOW still compile. I still need to check that each name's value matches the old literal, especially that SETTING_WIN is 1 for the profile window and MAIN_WIN is 0 for the connect window. The view model gets the same treatment. In other files, the retry count of 40 becomes VPN_CONNECT_LIMIT_TIME and the tick count becomes TimeSpan.TicksPerSecond. A test should check that navigating back from the subscription window sets the expected identifier on each branch.